When printing a batch of prescriptions with PrintRx, a single medication id that no longer resolves makes every later prescription in the batch silently go unprinted. Users expect each remaining valid prescription to still print, with only the missing one dropped.

PrintRx checks access once for the whole batch and then loops over relVisitMedicationIds. For each id it calls RefreshObjectContext against the ObjectContext. When that yields null, because the record was probably deleted or otherwise can't be loaded, the method returns. So one stale id ends the loop, and every prescription after it is quietly left unprinted. The doc comment even describes that stop-on-first-miss behaviour, so the comment has to change along with the code.

The fix is to continue past a null result instead of leaving the method. That way the access check still runs once, and messages are still pumped around each print for the ids that do resolve. I also have to rewrite the summary to say that unresolved ids are skipped. A test should use a batch with an unresolvable id in the middle and confirm the ids on both sides of it still print. A second test should cover an all-unresolvable batch and confirm nothing prints and no error is thrown.